When a WAV file fails to load after a good one was loaded, the waveform analyzer still reports the old file's duration, sample rate and channel count. Clicking the blank surface still seeks into that old file. A failed load should leave no trace of the previous file.

Today the catch block in the load path clears only the peak arrays, minimum and maximum. The surface then draws its placeholder and the status text reports the error. But duration, cursor, sampleRate and channels keep the previous file's values. Click handling probably turns a position into a time using duration, so a click on the placeholder still raises SeekRequested into audio that is no longer shown. I could add a guard in the mouse handler that checks whether peaks are empty. Resetting the state in the catch block is simpler, though, and it also corrects the reported DurationSeconds, SampleRate and Channels properties. With duration at zero, clicks stop seeking, assuming the click path does what I expect. I should check that.

The test loads a valid WAV and then an invalid one into a shown analyzer. It subscribes to SeekRequested and simulates a mouse down on the first child control. It then asserts that duration is 0.0, sample rate and channels are 0, and no seek fired. This pins down both the reset properties and the click behaviour.